When a trial finishes for a product whose only active effects are side effects, there is no positive result to average, and the integer division by zero throws. The trial-complete message then breaks. Such trials should complete normally and report a cure rating of zero, so players can still read the message showing the product's name and its result ratings.

GetCureRating and the similar rating method after it add up the positive, non-special results into total and count them in n, then call ProductData.GetRating(total / n). The doc comment already says at least one such result is required, because n of zero makes the integer division throw. The two overall-result methods have the same weakness. They divide totalPos by numberPos before adding totalNeg, once over result and once over expResult. A product with only a negative-level effect reaches all of these with a zero count. I don't want to require callers to check beforehand, so I'll guard each division inline: when the count is 0 the averaged part becomes 0. For the overall results that leaves totalNeg alone, which is what such a product should report. I'll also rewrite the comment so it says that none rates as 0.

In the test, I'll build a product from a single negative-level effect, run a university trial on it, and open the trial-complete message. Then I'll assert the product's name and that the text matches GetResultRatings. Whatever produces that string probably goes through these ratings, but that still needs a look.